Since the shared gameplay namespaces were reorganised, the client weapon view no longer refers unambiguously to the shared weapon shooting speed settings type, and it carries an Assert alias that no longer fits. The view should compile again against the shared weapon namespace, with its explicit IWeaponBalanceDescription.CreateShootingSpeed implementation still matching the interface. Shooting behaviour must not change.

The weapon view keeps a private _shootingSpeed field of type WeaponShootingSpeedSettings and explicitly implements IWeaponBalanceDescription.CreateShootingSpeed, which returns that type. Both use the short name. After the namespace shuffle, the short name probably resolves ambiguously, or to something other than the shared Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Weapon type. An explicit interface implementation needs an exact return type match, so it is the first place to break. The sibling balance class has the same issue in CreateShootingSpeedSettings and in its constructor call, so I'll fix both the same way. The file also aliases Assert to Talvitec.Meta.Engine.Core.Engine.Model.Assert. That alias probably no longer resolves or is unused, so I'll drop it. Any remaining Assert calls still need a check.

I could reorder or add using directives instead. But with so many namespaces moving, fully qualifying the type in these few spots is the least fragile option. It does not depend on which other usings end up in scope. A compile of the client assembly is the real check. A test should confirm that CreateShootingSpeed still returns the same instance on later calls, as its comment says.